Compiling sources with the MSVC 14.0 toolset fails or behaves wrongly because the generated compiler command asks cl to both use and create a precompiled header for the same sources in one invocation. The build should only consume the existing precompiled header, so the sources compile cleanly against it.

The compile command built from the ToolsetMsvc140 settings passes /Yu pointing at the .pch under GlobalConfig.XSFolder and GlobalConfig.IncDir. It also force-includes that same file with /FI, and it sets /Fd and /Fo. It also passes a bare /Yc. /Yc tells cl to create a precompiled header, while /Yu tells it to use one. Combining them on a command line that compiles every input file conflicts. cl probably either rejects it or tries to regenerate the header from each source, which clobbers the .pch the build expects to reuse. Since the path is spelled out for /Yu but not for /Yc, consuming is clearly the intent here.

The fix is to drop /Yc and leave everything else unchanged. That includes /Yu, /FI, /Fd with the PrecompiledHeaderName .pdb, /Fo into ObjectDir, and the quoted input list. I considered giving /Yc its own path, but creating the header belongs in a separate step that compiles a single stub source. Whichever step produces the .pch still needs checking so that the header exists before this command runs. A test should assert that the generated compiler string contains /Yu with the expected path and no /Yc.